The cash flow screen refers to the shared lookup cache and group ID through the fully qualified WMMobileAndriodGUI.Class.CommonValues in some places and plain CommonValues in others. The code should use one consistent, short form so it reads cleanly, with no change in behaviour.

In this activity, the branch that decides whether to reuse a cached group lookup spells out WMMobileAndriodGUI.Class.CommonValues in three places: the null check on LookUpOutput, the copy of LookUpResult into cashFlowModel, and the GroupID passed to GetGroupMembers on the worker thread. Right after the copy, the call to GetCashFlowData already uses the short form, CommonValues.GroupID and CommonValues.MemberID. So the short name probably already resolves to the same class here, likely through a using directive for WMMobileAndriodGUI.Class. I still need to confirm that nothing else named CommonValues could take over the short name.

I'm switching all three to the short form instead of qualifying everything, because most of the file already uses it. Nothing about the logic changes: the cache-hit path still copies the list and requests data at once, and the miss path still shows the progress dialog and looks up members on a new thread. Related files are also dropping unused System.Reflection imports. A build plus a smoke test of both paths, with and without a cached lookup, should be enough.